The panel generators for the Malachit family each build the horizontal infill slat in their drawing loop, but the local variable holding that slat has a different, misleading name in every one: profilPionEnergo here (it is not a vertical profile and has nothing to do with Energo), and elsewhere listaPozioma, ps, Sdo, wyP, ppd. This makes the nearly identical slat-selection code hard to read and compare across generators. The slat variable should have one consistent, descriptive name everywhere, with no change in behaviour.

In this loop I declare a KsztaltownikPoziomy called profilPionEnergo and then reassign it in one of three branches. The first branch applies when KolorCeownikow is not "Brak", differs from KolorWyrobu, and ilPret equals IloscCeownikow. The second applies when the same colour conditions hold and i lies strictly between ilPret - 2 - IloscCeownikow and ilPret - 1. Otherwise the default slat is built. The result goes to elemPrzeslo.AddToList. The name suggests a vertical Energo profile, yet the object is a horizontal infill slat, so anyone reading it is misled.

I'm renaming it to ksztaltownikWypelnienia, and I'm applying the same name in the sibling generators, Malachit80, Malachit100, Malachit120, MalachitAL100 and MalachitAL140. In those files the same variable is called listaPozioma, ps, Sdo, wyP or ppd. Matching names make it easy to put the branches side by side and check that the colour rules agree. I'm not pulling the three initialisers into a shared helper. The branches differ in their fields and per-product dimensions, so that would be a bigger, riskier change than a rename.

This is a pure local rename. The conditions, the object initialisers and the AddToList call stay as they are. The only thing to watch is that every reference in a method gets renamed, including the final AddToList. I also need to check that no other local called ksztaltownikWypelnienia already exists in the same scope. The compiler would catch both mistakes. The existing rendering tests or output comparisons should give identical slat geometry and colours before and after the rename, so no new test is needed.